When a batch is created, the move option id it stores is looked up using the domain name instead of the chosen move option. Since no move option matches a domain name, every batch ends up with id 0. Batches should record the id of the move option they were created with, so later moves use the right settings.

CreateBatch builds its lookup with DBStatements.szGetMoveOptionIdByName, but it formats that query with the lowercased, escaped szDomainName rather than szMoveOption. A domain such as "example.test" never matches a move option name. Convert.ToInt32 turns the empty scalar into 0 instead of throwing, so the bug stays silent and each batch gets move option id 0. The fix is to pass szMoveOption, lowercased and escaped the same way, into the lookup. I am not adding a check for a missing row. An unknown option would still be stored as 0, and that is a separate question for later.

The existing store test never seeded any lookup data, so it could not catch this. I am seeding tbl_Lookups with a MoveOption row named "standard" whose short value is '3'. I am keeping the created file path so I can query BatchTable directly through the MoveDialogTests.Scalar helper. The test then asserts that the first batch's move_option_id is 3. That confirms the id comes from the move option name and not from the domain.